The NGUI helpers can only be called as static utility calls, such as NGUI.CheckEmailAddress(text). That makes call sites wordy and hard to read. These helpers should be callable as extension methods on the values they act on, and every caller, including the guestbook paragraph settings, should be updated to match.

NGUI is a plain class full of static helpers: CheckEmailAddress, StringToDoubleUI, DoubleToStringUI, Unnamed, GetParent, and others. Callers pass the subject as the first argument. In the guestbook settings the sender and recipient fields are each checked with NGUI.CheckEmailAddress, and an address that fails is stored as an empty string. I am making NGUI a static class and adding `this` to the first parameter of these helpers. Call sites then read as textBoxFrom.Text.CheckEmailAddress(). The alternative is wrapper properties or a separate extensions class, but that would duplicate code. Existing NGUI.X(...) calls still compile, so I can migrate callers gradually.

The behaviour of the guestbook save must not change. The same regex runs, and a failing address still becomes "". A null Text would reach Regex.IsMatch either way, so nothing changes there. The other callers across the project also need converting, which means searching the codebase for every NGUI. call. A test should check that a valid address is kept and an invalid one is cleared for both From and SendTo.